The map engine's line and surface tools are full of redundant casts. The drawing window is repeatedly cast to Control before reading its Parent or calling Refresh, and the first result of a point query is cast to IGisRecordset before asking for its record count, even though these objects already have those members. A drop-down owner in another file is handled the same way. The casts add noise and hide which types are really involved. Please remove them so the code is easier to read, without changing how any tool behaves.

The surface-adjustment, division and line-operation handlers often write the window as ((Control)window). They do it when they read Parent to get a Form, which then owns InputTextDlg.InputText for the target surface, the number of divisions or the parallel distance. They also do it when they call Refresh after inserting breaking lines or when they reset the mode on a right click. In the line-picking step, records[0] is cast to IGisRecordset before GetRecordCount is called, both for the "exactly one" check and for the "more than one" branch that shows "Más de una línea en ese punto." As I understand it, window's declared type already gives Parent and Refresh, and the element type of records already has GetRecordCount. If so, these upcasts do nothing at runtime. They only make the reader wonder whether some conversion is going on.

These casts are upcasts, or casts to an interface the object already implements. Removing them should therefore pick the same members and run the same code. I still need to confirm two things. First, that window's declared type really exposes Parent and Refresh itself, and that they are not hidden by some other member with the same name on a more specific type, which would change which member gets bound. Second, that the IGisRecordset cast is not choosing an explicit interface implementation of GetRecordCount. If the element type implements it explicitly, the cast is needed and must stay. The compiler will catch the missing-member case, but it will not catch a member that is shadowed by another one.

I keep the outer (Form) cast on Parent as it is. That is a real downcast, and tidying it is not part of this job. Its behaviour is the same before and after, because it still casts whatever Parent returns. Likewise, the Length > 0 guard in front of records[0] keeps its order and its short-circuit. The == 1 and > 1 comparisons stay as they are, so the one-line, many-lines and no-lines paths do not change.

The same cleanup belongs in the drop-down code, where this.Owner is cast to Control before being passed to m_oDropDown.Show. I need to check that Owner's static type still picks the same Show overload once the cast is gone. With overloads, dropping a cast can quietly change which one is called, so this spot needs more care than the plain member calls. Other files probably have the same pattern and should get the same treatment under the same checks.

Since no behaviour should change, the main guard is that everything still builds, plus a short check of each affected path. Each input dialog (surface target, number of divisions, parallel distance) should still open owned by the containing form. The map should still redraw after breaking lines are inserted and after a right-click cancel. Picking a point with one line should move on to the next step, and picking a point with several lines should show the information message and stay in picking mode. The drop-down should still open in the same place under its owner.